The main window's title-building expression, app name plus " – " plus the capture source, is written out twice: once at startup and again in the SourceText change handler. The two copies can drift apart. The title should be built in one place so startup and later updates always match.

In the MainWindow constructor, the title is set from AppInfo.Name joined to capture.SourceText. Then a PropertyChanged handler on CaptureController.Instance builds that same string again whenever SourceText changes. The format therefore lives in two places. If someone changes the separator or adds something to the title, they have to remember both, and missing one would make the initial title differ from the one shown after the first source change.

I'll move the expression into a small local function in the constructor. It captures `capture` the way the lambda already does. I call it once right away, and the handler calls it when the property name matches. A local function fits better than a private method: it is used only here and needs the local `capture`. The comment says the controller raises events on the UI thread, so assigning Title from the handler stays as it is. Behaviour shouldn't change. A check would confirm the title reads the same at startup and after SourceText changes.